The form wires its Load, FormClosed and button clicks to MainClass using bare numbers (1 through 14). The tests also set and check l21FrmPrimeraLineaEvent with raw values like 3 and 0. MainClass already names these event codes, but code outside the class cannot see those names. So the form and the tests repeat magic numbers that can drift out of step with MainClass. Other code should be able to refer to the event codes by name instead.

MainClass declares the event codes as private ushort constants, from eventDefault (0) through eventClickBtnTerminar (14). Load reads them one at a time from l21FrmPrimeraLineaEvent. The form's constructor cannot reach those names, so it passes literals to evento and alPulsar, guarded only by a comment pointing at MainClass. The test does the same: it assigns 3 and asserts 0 after Load. If anyone renumbers a code, the form and the tests silently send the wrong event. I want one source of truth that the compiler checks.

The smallest fix is to widen the constants from private to internal. The form lives in the same namespace, and because these are const values, switching to the names leaves the emitted numbers unchanged. I keep them internal rather than public because nothing outside the assembly should depend on them. One catch: the test project is a separate assembly, so it probably needs InternalsVisibleTo, or a check that it already has it. I also considered an enum, but Load, evento and alPulsar all work with ushort, so that would mean retyping the field and every call site for little gain.

After this, the form's fourteen wiring calls and the LoadDespachaElCodigoUnaVez test should use the names. The test should keep checking that Load dispatches a code once and then resets the field to eventDefault. The 99 case should stay a raw literal, since it deliberately stands for an unknown code.